On the live chart, a quote that arrives after the newest candle's period still gets merged into that old candle. It stretches its high or low and overwrites its close, so no new candle ever appears. Each new tick should open the next candle once the current bar's period has passed.

Right now the tick handler in SymbolChartView compares only the tick's raw timestamp to the last bar's Time. A tick earlier than that start is ignored. Anything at or after it is folded into the last bar. With M1 bars loaded from yesterday, a fresh quote today keeps rewriting that stale bar. What I need is the start of the bucket the tick falls into for the chart's current timeframe, worked out the same way the bar query buckets: weeks from Monday, months from the 1st, everything else on whole multiples of its width. I'll add a helper in ChartTimeframes for that. If the bucket start is later than last.Time, I append a fresh OHLC bar seeded with the mid and push it through _candleSeries.Update. Otherwise the existing behaviour stays.

Computing a single next-bar time by adding the width to last.Time would go wrong after gaps and for months. Bucketing the tick directly avoids that. The test should load an old M1 bar, send a tick, and check that an update call carries a time later than the old bar.